The sim health watch subscribes to instrument groups that no longer match what the sim service offers, so it compiles badly or reads the wrong values. While watching it should request the flight and fair groups, and request nothing when it stops.

Today, when the live watch starts, SimHealthModule asks _sim.WantInstruments for "health" with Position | Moments. When it stops, it passes default. The SimValues flags were probably regrouped elsewhere, so those two names probably no longer describe what the stutter and flight tracking read. The nearby changes also rename settings-diff fields, from what/from/to to name/before/after, which fits a wider API reshuffle. I switch the start request to Flight | Fair, since those groups carry what the tick samples.

For the stop request I use SimValues.None rather than default. Both probably mean zero, but the named value states the intent and still reads correctly if the enum's zero member changes. The other order in the start and stop branches stays as it is: frames, then instruments, then the timer. A test should check that starting subscribes "health" to exactly Flight | Fair, and that stopping leaves "health" with None.